The cabinet show-item type on set data is stored as a raw integer, so every consumer has to cast it to CabinetItemType before comparing it or passing it on. That invites mismatched values and hides what the field means. The field should carry the enum type itself, so callers such as the part cabinet can use it directly and the compiler catches misuse.

Today SetPartItemValue in PartCabinetManager reads _setData.cabinetShowItemType and casts it to CabinetItemType in five places. Once that happens in the PART check that opens the cabinet, and once in each of the four partItemManager[i].SetValue calls that take partsId2 through partsId5. The casts exist only because the field on LookItemOfSetData is not typed as the enum. The fix belongs at the source: change the field's declared type to CabinetItemType. Keeping an int and adding a converting property would also work, but the casts would just move somewhere else and the field would still accept any integer.

With the field typed, the casts here are redundant and I drop them, so the comparison and the SetValue arguments use the value directly. The real work is elsewhere. The data definition has to change, along with anything that fills it from tables or JSON. I still need to check how that loader handles enum values and what integers the existing data holds, so that old values map to the same members. Other readers that cast the field should be cleaned up the same way. A test should load set data and confirm that a PART entry still opens the cabinet and that the four slots get the same item type as before.